The production job entry service declares the job store's replay result as non-nullable, even though the code right after it treats a null result as "new job accepted" and a non-null result as "replay this record". Both the submit path and the run-resolution path have this mismatch. The fault message from the store's fault check is also forced non-null with an override rather than trusted from the check. The equipment running state is spelled with its full namespace in one spot. The nullable annotations should match real behaviour, so the compiler's null checks stay meaningful and the file reads consistently. Runtime behaviour must not change.

There are two entry paths in this service, the direct job submit and the run-resolution path. Both start by calling `_store.TryGetFault(out var storeFault)`. If the store is faulted, the call is rejected with `ProdJobStatus.RecoveryRequired` and the code "PROD.STORE.FAULTED", and `storeFault!` is passed as the reason. Each path then declares `ProdJobRecord existing;`, fills it from the store's accept call, and branches on `existing is not null`. The comment in the submit path says plainly that a non-null return means the JobId already exists, so null is the ordinary answer for a fresh job. Declaring the local as non-nullable is a lie that nullable analysis either flags or quietly trusts. If it trusts it, a later `is not null` check looks redundant, and someone could "simplify" it away.

The fix for `existing` is to declare it `ProdJobRecord?` in both places. I am not touching the accept call or the branches. The `is not null` guard before `ToResult(existing)` already narrows the type, so no other code needs to change. I could instead keep the non-nullable local and put `!` on the accept result. That would hide the exact case the branch exists to handle, so I am not doing it.

For `storeFault`, the `!` only makes sense if the compiler can't tell that the out value is non-null when the check returns true. The fault check is probably annotated so that its out string is non-null on a true return. Otherwise removing the operator would bring back a warning at the `Reject` argument. Before I drop the `!` I still need to confirm that annotation on the store's `TryGetFault` signature, or confirm that `Reject` accepts a nullable reason. If neither holds, the right fix belongs in the store's signature and not here, because nothing else is meant to change. The condition, the status, and the reason code stay exactly as they are in both paths.

The third item is cosmetic. The running-flow binding lookup spells out `SDM.Equipment.States.EquipmentState.Running` in full, while every other dependency in the file comes in through a using directive. I will add `using SDM.Equipment.States;` and shorten the reference to `EquipmentState.Running`. Before relying on that, I need to check that no other imported namespace also defines an `EquipmentState`, for example the equipment operation namespace or the 3C models one. A clash would make the short name ambiguous, and the fully qualified form might have been there on purpose to avoid it. If the build resolves the name cleanly, the lookup into `FlowSlots` behaves the same and still rejects with "PROD.FLOW_BINDING_MISSING" when the slot is missing.

I am leaving the many `resolution.Job!` usages in the run-resolution path alone. They sit behind `RequiresAcceptance`, and whether that flag really guarantees a job is a separate question from this cleanup.

Since behaviour must not change, tests should pin down the existing outcomes rather than new ones. With a faulted store, both submit and run resolution should still return `RecoveryRequired` with "PROD.STORE.FAULTED" and the store's message as the reason. A first-time submission should still proceed to validation and start. Resubmitting an accepted JobId with an identical payload should still replay the stored record, and a conflicting resubmission should still reject with the store exception's code. A binding snapshot without a Running slot should still produce "PROD.FLOW_BINDING_MISSING". Beyond the tests, the build should show no new nullable warnings in this file.